The game scene script reads noisier than it needs to. Every check or assignment of the profile's play mode spells out a fully global-qualified path to the mode enum, and the moves-bar fill calculation casts both operands to float when one cast already gives floating-point division. The hint panel also stores the hint text in a throwaway local before assigning it. I'd like these spots tidied so the code reads plainly. Behaviour must stay exactly the same: the same mode switching, tier saving, victory handling, bar fill values and hint text.

Right now GameScene compares and assigns `KJSingleton<Profile>.Singleton.mode` against `global::Profile.Mode.Normal` and `global::Profile.Mode.Share`. That happens in `SwitchModeTo`, `ChangeTier`, `UpdateTierInfo`, the victory branch, and the give-up path before `NewPuzzle`. The `global::` alias only matters when something in scope shadows the top-level `Profile` name. Nothing I'm touching introduces such a name, so the plain `Profile.Mode` form should bind to the same enum. It is also shorter and matches how `KJSingleton<Profile>` is already written in the same expressions.

Before I drop the qualifier, I still need to confirm that GameScene has no field, property or nested type called `Profile`. If one existed, `Profile.Mode` would resolve against it and either fail to compile or, worse, mean something else. The fact that `KJSingleton<Profile>` already resolves unqualified in this class strongly suggests there is no conflict, so a clean compile is the real check. I'm choosing to strip the alias consistently rather than add a `using` alias or leave a mix. A mix would keep the reader wondering why some sites needed it.

In `SetBar`, the fill is `(float)board.moves / (float)League.mValue`. Once the left operand is a float, C# promotes the right operand and performs float division. So the second cast is redundant, and removing it cannot turn this into integer division. That is the one subtle edge case: if I removed both casts instead, 3 of 12 would give 0 rather than 0.25. An `mValue` of zero still yields the same float result as before (infinity or NaN), so this cleanup changes nothing there. Guarding against it would be a separate decision.

In HintPanel's `Cycle`, the local `text` is used only once, so assigning `HintArray[hintId - 1]` straight to `hintLabel.text` is equivalent. The indexing and the wrap behaviour described in the comment stay the same. The same kind of tidying is probably worth applying wherever else these patterns appear, and I'll sweep for remaining `global::Profile` uses so the codebase ends up consistent.

Since this is meant to be behaviour-neutral, a test should pin down observable outcomes rather than syntax. `SetBar` should still produce 0.25 for 3 moves left out of 12. `ChangeTier` should store `leagueId` and save only when the mode is Normal. A win in Share mode should flip the mode back to Normal without granting XP. The give-up path should reset Share to Normal before loading a new puzzle. `Cycle` should still show the hint for the current 1-based `hintId`.